The dictionary-loading helper in LanguageManager has an awkward name carrying a redundant "Void" suffix, and its loops cast each name attribute to XmlNode before reading its value, which adds noise. Tidy this up so the loading code reads cleanly, with exactly the same behaviour: the same keys and values end up in the English and Russian dictionaries.

The private method FillDictionariesVoid is called once, at the end of the setup that loads Xml_en and Xml_ru and creates dic_en and dic_ru. The "Void" suffix just restates the return type, so I'm renaming it to FillDictionaries and updating that one call. Because it is private, nothing outside this class can call it, but I should still check that no string-based invocation or inspector wiring refers to the old name.

In both loops the code reads ((XmlNode) n.Attributes["name"]).Value. The attribute indexer already returns an XmlAttribute, which derives from XmlNode and exposes Value, so the cast does nothing and I can drop it. A missing name attribute still ends in a null reference, and a repeated name still makes Add throw and stop the load, as the existing comment says. I'm leaving that behaviour alone. A test should load both string files and confirm the dictionaries hold the same entries as before.